The extended list view and everything around it (its header, colour, filter and summary dialogs, its data model classes and the cached settings data set) still live under the `talteNor.midaRioEx` namespace and carry `midaRioEx…` type names. The rest of the UI layer uses the `cylatro` prefix (`cylatroBenutzer`, `cylatroComboBoxFilterItem`, `cylatroRechteVerwaltung`). The odd name makes the control hard to find and out of step with its neighbours. The namespace and all related types should be renamed to `talteNor.cylatroListViewEx` / `cylatroListViewEx…`. The message box captions should follow. Behaviour and stored settings must stay unchanged.

The summary edit dialog is a typical consumer of this family. Its constructor takes the available summaries, the already enabled ones and a list view ID. It builds three headers for its own list view, with ListViewID 153. `GenerateListViewContent` then fills the rows. If an enabled list is passed in, it marks a row checked when its SummaryID matches. Otherwise it reads the stored rows for the user and computer and falls back to StdVisible when there are none. Saving turns the checked objects into a `…exsummaryList`, and pending lists for other users sit in `dLazySave`. On OK or close it calls `RefreshData` on the tiny data set before setting the dialog result. Every one of those types carries the `midaRioEx` or `midaRioex` prefix. Nothing is wrong functionally. The name simply does not say what the thing is and does not match the `cylatro` convention used everywhere else.

I could keep the old names and put `using` aliases in consuming files, or add thin subclasses under the new name. Both options leave two names for one thing and make search and navigation worse. The classes are partial and spread over several files, so a wrapper would only add confusion. A straight rename of the namespace and every type is cleaner: the list view itself, Header, HeaderEdit, Color, ColorEdit, Filter, FilterComboBox, SQLOverfillMember, Summary, SummaryEdit and TinyDataSet. The lowercase-x model classes `…exsummary` and `…exsummaryList` go too. I keep their odd `ex` casing and change only the prefix, so they stay distinguishable from the view-side `…ExSummary`.

This is purely mechanical inside the dialog. The field types, the constructor signature, the foreach loop types, the generic argument to `setDataObjectList`, the dictionary type and the two `RefreshData` calls all switch to the new names. Logic, IDs (153, the header IDs 1 to 3) and column keys stay as they are. In the list view's partial files, the SQL builder loops and the context menu cases change the same way. The two MessageBox captions change from "midaRioEx" to "cylatroListViewEx", since they are visible text that still names the control.

Some edge cases need a look. The designer halves of these partial classes must be renamed in step, or the partials split into two unrelated types. Any .resx files keyed by the type name need the same treatment. I also have to check whether the data model classes derive their table name from the class name. If they do, renaming `midaRioexsummary` could point reads and writes at a different table. Stored settings would then appear lost, and the mapping would have to be pinned explicitly. The same question probably applies to the tiny data set's cached query. Reflection- or string-based type lookups and serialized settings that embed type names also need searching.

Beyond the files in view, every form in the project that hosts the list view or references its header or filter types has to switch namespace. Designer-generated `new midaRioEx()` calls in those forms are part of that. A search for the string "midaRioEx" with case-insensitive matching should come back empty except where I deliberately keep something.

For verification, the solution must build with no remaining reference to the old prefix. The summary dialog should open, check rows as before and save. Reopening it should show the same checked rows read back from the database, which proves the model classes still hit the same storage. The header and colour dialogs should likewise load existing user settings unchanged, and the permission message should show the new caption.